The core manager can open the main menu but cannot start or end a game. Nothing starts a random game from map settings, plays a core or user scenario at a chosen difficulty, test-plays a scenario under sandbox rules and returns to editing it, or leaves a game for the menu. A running game also never advances. These flows should exist. Starting one game should cleanly end any game already running. Each game should get its map, players (the local player plus computer opponents), victory conditions and limits. The game should then tick once per frame until its tick limit.

Today the manager does very little. Awake runs, Start opens MainMenuWindow, and it holds the queue of changed mod instances. There is no entry point that builds a Game, no path back to the menu, and no Update, so even if a game existed its tick would never move. The menu windows and the scenario editor need something to call. I want this class to own the whole lifecycle, and the windows should only pass in what the player picked.

All the start paths share the same setup, so I'll put it in one private helper that creates a fresh Game. It first ends whatever game is running, tearing down GameUI and calling UnInit on the old instance if there is one. Then it calls OnCreation with the requested Game.Mode, stamps both bundle versions from the settings, resets gameTick, and gives the game new ScenarioData, VictoryData and MarketData before generating the codex. Ending first inside that helper means switching straight from a random game to a scenario, or from a test game back to the editor, cannot leave the old game's UI or state behind. A matching helper finishes the start: it sets the manager's mode, closes the current window and initialises GameUI. A third helper creates players. Index 0 is the local user and becomes Player.me. Every later index is named "Computer n" and gets an AI. Player.noone is recreated each time so it belongs to the new game.

For a random game I copy what the settings say onto the game: frontier id (empty if null), host or offline network mode, the mod id list and matching mod instances. The tick limit is applied only when the settings give a positive one. The victory conditions are cloned, falling back to the original if Clone returns null, so editing the settings later doesn't change a running game. I generate the terrain, create the floor from it, and make one player per player spec plus the local player. For a scenario, the victory conditions come from the scenario data for the chosen difficulty and the difficulty is written onto the scenario data. There are at least one player, or as many as the scenario lists. I'm taking rootDirectory in the signature because callers will have it, but nothing here needs it yet.

Test play reuses the scenario path offline and then applies the sandbox settings to the new game. It also remembers the user scenario's filename. Returning from a test then reloads that file by name rather than trusting the played game's data, which the game may have changed. It opens it in an EDITOR-mode game with a single player and editorCurrentScenarioGame set, and enters the scenario-editor mode. Leaving a game ends it, sets the mode to the main menu and reopens MainMenuWindow.

Update ticks only while the manager says it is in a game and Game.instance is not null. The game's own tick processing has to stop at gameTickLimit and run any commands queued for that tick; that lives in Game. Because the scenario is mutated here (difficulty, type), the scenario manager should probably hand back fresh copies rather than cached ones.

A test should build the scene and start a random game. It should check the mode, the floor size and tiles, that Player.me is first and the second player is AI, the cloned victory target, the tick limit, frontier and mod ids, that GameUI is active, and that no window is open. Then it should play a core scenario and check the game instance changed, with that scenario's players, condition and width. Finally it should save a user scenario, test-play it with the market on, confirm the sandbox flags, and check that returning lands in editor mode with the right scenario title.